The PSC site hosts the engine's user, member, application and invite routes, but these check the engine's own permission names, and our roles never grant them. Subscription members with ordinary reading or user-management rights are turned away from routes they should reach. The root Owner, who gets every permission, would also get the child integration, though the PSC is not a parent site. Subscription roles should open the engine's per-subscription routes. Installation-wide routes should stay with the root Owner alone.

Today GetSubscriptionPermissionsFromRoles concatenates the permissions of the subscription roles and the root roles and returns them with Distinct. The root Owner maps to every value of Permissions, and Contributor and Reader get a fixed set. Now that the Permissions enum has values for the engine's names (ViewMembers, ManageInvites, Update, AccessParentIntegration and the rest), nothing outside the Owner grants them. A Manager or Admin application key therefore fails the engine's checks on users and invites.

I don't want to edit every role's list in getPermissionsForRole, because that spreads engine names across roles. Instead I'll derive them. Anyone holding Read also gets FrameworkReadUsers, ViewMembers and ViewApplications. Anyone holding ManageUsers also gets ManageMembers, Update and ManageInvites. This keeps the mapping at our two existing concepts. It also makes sure the installation-wide names (the subscription list, create and update, api/admin, events) come only through the Owner's "everything". To do this I collect into a list, append the derived names, and then take Distinct. The Owner's everything must exclude AccessParentIntegration, since no role should hold it here.

Other files need a look too. Each policy is named after its value's name, so the new enum values must not alias existing ones, and a test should check that first names stay. Over HTTP, a test should confirm that an Admin can list invites and a Manager cannot. It should confirm that a Manager can list users. It should also confirm that an Admin is forbidden from the subscription list, while the root Owner can read it.